In online friend matches, when this device's batter lifts a foul fly that a fielder will catch, this device ends the play as soon as its runners stop. That is before the catch is made and before the out is counted. The host's device ends the at-bat on the catch, so the two devices can disagree about outs and change halves at different points. This device should wait for the catch, count the out, and then end the play.

In the Control state, the play moves to ControlEnd once the hit is not a home run and playerMgr.IsEnableTurnEnd() returns true. A ground-rule double is the other path, and it ends when the runners finish their safe advance. The existing comment says that on the batting side's device, where the other device does the fielding, IsEnableTurnEnd only looks at the runners. On a foul fly the runners barely move, so the condition becomes true at once while the ball is still in the air. The play ends without the catch, and without the out it should count.

The fix is to hold the first branch when gameInfo.isFoul is set, hitResult is FlyOut, and ballMgr.ballType is still HitBall, meaning the ball has not been caught yet. After the catch the ball type should change, the out gets counted through the normal path, and the play ends as usual. I am leaving the ground-rule-double branch alone. I am not widening IsEnableTurnEnd itself, because that check is probably used in other places where looking only at runners is correct. A foul fly that drops uncaught is one I still need to confirm: it must not leave the play waiting forever. The test runs the host's match, hits a foul fly, and checks that the play reaches TurnEnd, not InPlayEnd, with outCount equal to 1.